The registry watcher page only shows the list of watched keys. Users cannot add or remove keys, switch watching of a key on or off, see the changes logged for a key, or export those logs. The page should let them manage keys and logs there, without editing WatchedSrv.txt by hand.

In this utility class, LoadList and SaveList are private generic helpers. They read and write a serialized list of T and back the include-list load and save methods. When loading fails, LoadList returns an empty list. The reworked watcher page needs to hand export tasks to the background watcher in RRCsrv. On the watcher side, the tasks are read from a file with LoadList<ExportTaskData> while holding a mutex, and then the file is deleted. That code lives in another namespace and class, which reach these helpers through a static import of Utils. So the helpers have to be public.

I could write a separate serializer for export tasks, but then there would be two file formats. If the page writes tasks with SaveList and the watcher reads them with LoadList, both sides use one format. Only the visibility changes. The behaviour, including the empty list on failure, stays the same. A test should write tasks from the page and check that the watcher takes them once and finds none the second time.